In the Tutorial component, the private field `time` holds the moment the tutorial was shown, but its name is vague and easily confused with Unity's `Time` class in the same expressions. Rename it so its meaning is clear, with no change in behaviour.

Right now, when the tutorial opens, the component stores `Time.realtimeSinceStartup` in a float field named `time`. `Update` then checks whether more than 1 second of real time has passed, using `Time.realtimeSinceStartup - time > 1`, before it sets `once` and calls `ActiveEndButton`. The logic is correct. The trouble is that `time` and `Time` differ only in case, so a reader can mix them up, and the name does not say which moment it records. `shownTime` says it is the timestamp of when the tutorial was shown.

This is a plain rename of a private field. I change the declaration, the assignment in the show method and the comparison in `Update`. Nothing outside the class can reference it, so no other file needs changing. The existing comment about real time still applies. The 1-second threshold and the `once` guard stay as they are. A test, if any, should confirm the end button still appears only after more than one real-time second, even when `Time.timeScale` is 0.